Three form fields have names that contradict what they hold. The group box containing the four crop spinners is called settingsGroup. The combo that shows and edits the custom video bitrate is called audioBitrateCombo, and it sits beside the real audioBitrateBox. The text box that edits a file's title tag is called fileTypeBox. Because of this, the profile loader needs a comment to explain the mix-up, and tests must look controls up by misleading names. Rename these three fields so each says what it holds. Runtime behaviour and the control Name strings must not change.

Today the form declares settingsGroup as a GroupBox. Its children are cropBottomBox, cropRightBox, cropTopBox and cropLeftBox, and its Name is "grpCrop". Elsewhere, settingsGroup's Enabled flag is bound to cropCheck.Checked, both when settings load and in OnCropToggle. It only ever holds crop values, so "settings" is wrong.

The audioBitrateCombo field is created with items running from "128 kbps" up to "1500 kbps", and its Name is "cmbPPvb". The profile loader fills it from pf.GetVideoBitrate(). The calculation adds its parsed value into videoRate, alongside audioBitrateBox. There is already a comment explaining that the video bitrate lives in the control named for audio. That comment shows the name itself is the bug.

fileTypeBox is named "txtPropTitle". It is filled from SubItems[2], and a nearby comment wrongly calls that the file type column. On apply it is compared to oldtitle and passed to mvt.SetTagTitle. It is the title box.

The fix is a plain rename of the three fields. In this file that covers the declarations, the constructions in InitializeComponent, the Controls.AddRange lists of the parent containers, the property assignments and the designer section comments, and the SuspendLayout/ResumeLayout pair for the group. The Name property strings ("grpCrop", "cmbPPvb", "txtPropTitle"), locations, sizes, tab indexes and item lists stay exactly as they are. Anything keyed on the Name string therefore keeps working.

An alternative would be to keep the field names and swap which control is used, or to add comments. Swapping would not help, because the controls are laid out correctly and only the identifiers are wrong. More comments would just keep the confusion alive, and the existing comment is proof of that. So I rename the identifiers and drop the profile-loader comment that explains the mismatch. The misleading "file type column" comment in the selection handler also needs to say "title column".

Because the fields are C# identifiers, the compiler catches any reference I miss in the other partial-class files. These include the bitrate calculation, the properties apply handler, both selection handlers that fill the title box, the settings loader and OnCropToggle. The tests are a different case. They look controls up by string ("fileTypeBox" through Ui.Text and Ui.SetText). That suggests the test helper resolves controls by field name rather than by the Name property. If so, those strings must change to "fileTitleBox" or the lookups will fail at runtime instead of at compile time. I should grep the tests for the other two old names as well.

The new names need some care. customVideoBitrateCombo sits next to customVideoLabel and customAudioLabel in the same group, which fits. cropGroup matches cropCheck and the crop* spinners. fileTitleBox matches propTitleLabel. None of the new names should collide with existing fields, which the compiler will confirm.

For tests, the existing copy-panel test should keep passing with the renamed lookup. Selecting M4V10001.MP4 should show "Old title" in fileTitleBox. Setting fileTitleBox to "New title" and applying should write the title tag. It would also be worth pinning down a few more things: a selected profile puts its video bitrate in customVideoBitrateCombo and its audio bitrate in audioBitrateBox, and toggling cropCheck flips cropGroup.Enabled.